The task management component in the teachers tool still imports the teachers-tool popups namespace and MelvoRio.Utils, even though the surrounding teachers-tool screens are being reorganised. These stale imports should go so the file keeps compiling cleanly through the restructuring, with no change in behaviour.

The file in ALVERIX.UI.Screens.Components.TeachersTool.TaskManagement pulls in ALVERIX.UI.Screens.TeachersTool.Popups and MelvoRio.Utils at the top. Its other imports stay as they are. The teachers tool is being split into new pieces: info panels, a class header and dashboard header, a homework panel and an exercise grid. I expect this file no longer uses any type from those two namespaces, or that they are being moved. In C#, a using directive that names a namespace that no longer exists is a compile error, not just a warning, so it has to be dealt with.

I'm commenting the two directives out rather than deleting them. That leaves a visible trace if the popups come back into this component. Before I do, I need to check one risk with MelvoRio.Utils. If the file calls any extension methods from it, dropping the import breaks those call sites. The same goes for popup types that the file uses through an unqualified name. The only real test is that the project builds and the task management screen behaves exactly as before.